The project no longer builds because the action providers, the DoIP table extensions, the diagnostics forms and the code generators refer to enum members that the shared constants do not define. Affected names include icon names such as Shutter, Heat and the screen/table icons, level names like TOGGLE_STATE neighbours, level filters, sensor types such as BuiltInTemperatureSensor, a full-brightness LED level, and battery presets. These names must resolve again without changing the numeric value of any existing member and without altering what category-based icon listings show to users.

Today these enums hold only the members the firmware-facing code was written against. The icon enum ends at VENTILATION, and its members carry UICategorie, DefaultIcon and ResourceLocation attributes. The level enum ends at CLOSED = 0xFF, which already shares its value with ON. The small filter enum stops at DIMMED = 0x02. The sensor enum stops at MODBUS_Samsung. The battery enum stops at FORCE_DISCHARGE. The night/LED enum ends at NIGHT_OFF. Callers elsewhere use names outside these sets, so they do not compile. Where a matching member already exists, I point the caller at it instead, for example Icons.DEVICE in DoipTable or ClimateMode.Heat in the diagnostics form. What remains are names that have no existing counterpart, and those have to be added here.

For the icon enum I split the names into two kinds. The older spellings None, Unspecified, Shutter, MotorD, Miscellaneous and Heat become aliases of NONE, MTRPWR, MTRDIR, MISC and HEAT. DoipTable already pairs Shutter with ICON_MotorP, so aliasing it to MTRPWR keeps that meaning. I alias only members without a category. If I aliased a category member, Enum.GetValues would return its value twice, and any grouping by UICategorie would list that category twice. The screen and table icons have no number given anywhere. Each of them except FLAG, Light_on and Dimmer gets a fresh value from 18 upward that no other member uses. They carry no attributes, so they stay out of category listings. FLAG, Light_on and Dimmer are the only aliases among these, and each points at another new uncategorised member.

The level, sensor and battery enums get the same treatment. Some level names keep the number they carry: L0, LEVEL_0, Zero and LightSensorState_0lx are 0, One is 1, and LightSensorState_255lx is 255. Every other name gets a value no other member uses. I cannot take the next integer blindly. For example, I skip some values in the 114–167 run and several in the sensor run, because I believe existing members already hold them. I have to check each value against the full enum before settling it. The battery presets Eighty, Fourty and Zero become 3, 4 and 5. Their names do not mean those numbers, so I must not read them as percentages.

The filter enum looks like it is used as flags. None, NO_OFF and DIMMED are 0, 1 and 2. So the new names take powers of two from 0x4 up to 0x20000, which keeps any combination distinguishable. That last value needs an underlying type of at least int. I still need to confirm the declaration does not narrow it to byte or ushort. LED_255 goes into the night enum at 0xFF with UnderlayingValue 0xFF, the full-brightness starting value of a LED's brightness byte.

There is one edge case to watch. LightSensorState_255lx lands on the value ON and CLOSED already share, and the zero aliases share whatever 0 already names. As a result, ToString and name lookups for 0 and 0xFF become even less predictable than they are now. Code that round-trips these values through their names probably deserves a look. The new sensor values might also collide with whatever the device reports in mSensType. The TTSensor provider compares against BuiltInTemperatureSensor, so that value should be checked against the wire format.

A test should pin down several things. Every existing member keeps its old numeric value. Grouping the icon enum by UICategorie yields each category exactly once. The icon names DoipTable uses as dictionary keys are distinct values, so building IconNames does not throw. The filter members are distinct single bits. The new names parse back to the values given here.